Reading a machine's Status before any status value has been assigned crashes with a null reference, because the backing field starts out null. Reading it should instead work, return null, and show the status colour as red, the same as any non-"true" status.

The Status getter in RentaVik.Models.Machine compares the backing field with AppResources.IntensityStatusTrue by calling _status.Equals(...). Because _status starts out null, the first read before anything is assigned throws. The doc comment even describes this throwing as current behaviour. Since reading Status is also what sets StatusColor, a bound view that reads it early crashes instead of rendering.

I'll switch to the static string.Equals(_status, AppResources.IntensityStatusTrue). It accepts null on either side and keeps the same exact, ordinal, case-sensitive comparison. A null-conditional or an explicit null check would also work, but the static call is the smallest and clearest form. A null status then falls into the non-green branch, so the colour is red. I'll update the summary comment to say that reading before assignment returns null and shows red. A test should pin three cases: an unset status returns null with a red colour, the localized true text gives green, and other text gives red.